The level announcement shows a number one lower than the level being played. On a goal, the points added to the score don't always match the amount the goal notification shows, especially once a streak multiplier kicks in. The two should agree.

curLevel is zero-based. The scoring line and the ShowGoal call both use curLevel+1 as the level number, but the restart path passes curLevel straight to notifications.ShowLevel. That is why the announced level is one short. In the goal handler, score is increased by (curLevel+1)*scoreXFactor before withoutMissing is incremented and the streak check runs. That check probably changes scoreXFactor, following the comment "factor equals streak minus one". The else branch then shows ShowGoal with the factor as it stands after the check. So on a goal that changes the factor, the player gets points at the old factor while the notification reflects the new one.

The simplest fix is to move the score increment and the scoreText update below the streak block, so both the notification and the score read the same factor. I prefer this to caching the amount in a local before the check, because the displayed amount should reflect the updated factor. I also pass curLevel+1 to ShowLevel. A test should pin down three things: the first level is announced as 1, the score delta on each goal equals the amount ShowGoal shows, and the goal that reaches a streak of three is scored at the new factor. The score label is right-aligned, and its alignment is being corrected alongside this so the last digit ends at the origin.